The File > New test for the new-exercise dialog is unreliable. Its final check on the licensed state depends on the build edition and on which other tests happen to run alongside it. It should pass the same way every time, and it should cover the dialog's sample option.

The test builds a dialog with a minor key, a tonality index and a key change, presses OK, and then checks Score, ScorePlus.ChangeKey and IsLicense. All of these are module-level shared state. xUnit runs test classes in parallel, so another class that touches the same globals can interleave with this one and change what the asserts see. I am putting the class in the "Module1" collection so it runs serially with the other tests that share that state. I am not resetting the globals inside each test, because that would not stop a parallel run from changing them mid-test.

The IsLicense assertion also depends on an input the fixture never sets. The dialog's sample checkbox is left at its default, so the outcome varies by edition. I will check chkSample in the builder helper. That way the test states its input explicitly and the assertion holds in every edition. A short comment next to the assert will record that dependency.